Several small helpers store a result in a throwaway local variable and then return it on the next line. Examples are the component lookups by placement or station and the point-transform helpers. This adds noise and draws analyzer warnings. The code should return these expressions directly, with behaviour left exactly as it is.

getAllRelatedComponents, both getRelatedComponent overloads, and a few coordinate helpers in other files each compute a value, assign it to a local such as component, rv or pt, and return that local straight away. The local has no name that explains anything, and nothing else uses it, so it only adds a line. Returning the LINQ expression or the OfPoint call directly keeps the same evaluation: Where(...).ToList() still builds the list when called, and FirstOrDefault still gives null when no interval contains the station. In the coordinate helpers, the early return for CoordinateSystemType.CURRENT is untouched.

I keep the expressions as they are and do not fold them into expression-bodied members. That keeps the change minimal and in line with the surrounding style. I also leave the spelling of getRelatetPlacements alone, since callers depend on that name. Nothing else needs to change. Existing tests for the component lookups and point transforms should still pass, and I see no need for new ones.